When a mediator record has several persons, the loop that looks up the active mediator revision keeps only the last person's result. If that person has no active revision, a match found earlier is thrown away and the revision comes back null. The first active revision found should be kept.

In two places the service loops over `persons` and reassigns `mediatorRevision` on every pass, using `person.tbl_MediatorRevision.FirstOrDefault(mr => mr.IsActive && mr.PersonGUID == person.GUID)`. Each pass overwrites the one before. If an earlier person has an active revision and a later one does not, the loop ends with null. The code after the loop probably treats null as "no active revision" or fails on it. The fix is a null-coalescing assignment, so the lookup runs only while nothing has been found yet. That keeps the first match, and the later `FirstOrDefault` calls are skipped.

I could add a `break`, or swap the loop for a single `SelectMany` query. Coalescing keeps the existing shape in both copies and touches the least. Where `mediatorRevision` is declared needs a look, to confirm it starts as null before each loop. Otherwise a value from an earlier pass would leak in. A test should build persons where only a non-last one has an active revision and check that the revision is returned. It should also check that a single person with no active revision still gives null.